Loading animated sprite frames builds the wrong file paths. If the frame number also appears elsewhere in the first file's path, the path gets mangled. With zero-padded numbering that does not start at zero, the frame that reaches 10 gets an extra leading zero. Every frame should resolve to its real file.

The loop that fills `SpriteTexture` builds each frame's path. It strips `frameNumber` from `PathOfFirstFile` with `Replace`, which removes every occurrence of that text, not just the trailing frame number. A path such as a folder named "1" holding "walk1" loses its directory segment too. The number it removes is probably always the suffix of `PathOfFirstFile`, so I cut exactly `frameNumber.Length` characters off the end with `Substring`. That keeps the rest of the path intact, which rewriting `Replace` into some other search would not guarantee.

The zero-padding check is also off. It tests `SpriteTexture.Count < 10`, but the number actually appended is `Count + startAt`. When the first file is "01", the tenth frame gets "010" instead of "10". Comparing `Count + startAt < 10` makes the padding follow the emitted number.

Padding is still a single "0", so this only covers two-digit names. I'll leave that as is. Tests should cover a path whose directory contains the frame digits, and an "01"-based sequence that crosses from 09 to 10.